When a building is removed from a tile, for example after a rival takes it over, its insurance is never reset and the tile still counts as occupied. Also, a confirmation that does not lead to placing a building stays pending and can leak to another tile. Removal should fully clear the tile and its insurance, and a confirmation that places nothing should be cleared.

In LoadSector.RemoveBuilding I call Destroy(building) and then use GameObject.Find(prevBuilding) to decide whether the building's insurance should be zeroed. Destroy only takes effect at the end of the frame, so Find still returns the object being removed, and the insurance value is never reset. Deactivating the building before calling Destroy fixes this, because Find skips inactive objects. The null check on building comes first so an empty tile does not throw. I also set isEmpty to true, since nothing reset it on this path.

In the confirmation handling, the branch that places the building resets GameManager.isConfirmed, but the other branch leaves squareName and isConfirmed untouched. A later click elsewhere could then act on that stale confirmation. I clear both in an else branch, and MultiLoadSector needs the same fix. Tests should check that after a takeover FarmInsurance becomes 0 and the tile's isEmpty is true. They should also check that a Farm confirmed on Ground46 is not placed and that squareName and isConfirmed end up cleared.